Several test classes repeat the same setup step of marking a mission as finished before a session starts. The mission screen tests have their own private helper for it, while the start, play and shop tests copy the fetch-flag-update lines inline, and those copies do not clear the locked flag the way the helper does. One start test also builds its whole world by hand instead of using the shared preparation. The shared test world should offer one way to mark missions done and unlocked, and every test that needs it should use that one way.

Today `MissionScreensTests` has a private static `Done(GameData, params string[])`. For each id it fetches the `MissionInfo`, sets `is_done` to true and `is_locked` to false, then calls `data.Update`. The other suites do not reuse it. `StartTests`, `PlayTests` and `ShopScreensTests` each fetch `MissionInfo_01`, set only `is_done` and update. The first guide test in `StartTests` goes further: it picks its own temp directory, calls `Engine.Start`, `GameContext.Prepare` and `GameData.WorkaroundNewGenerator`, mutates `GameData.Instance`, triggers the guides, and runs the workaround again. That is setup `World.Prepare` probably already handles for the other tests.

So the problem is duplication, and it has already drifted. The inline copies skip clearing `is_locked`, and one test has its own copy of the preparation sequence. I want one helper on the shared static `World` class, with the same signature and behaviour as the existing private one, so the suites stop rewriting it. I am moving the existing helper rather than writing a new one because `MissionScreensTests` already depends on exactly this behaviour, including the unlock. `World` will need `using jalriNor.Excel;`, probably because that is where the mission data types live.

I could have pushed the "mission 1 done" step into `World.Prepare` itself, or added an option for it. I am not doing that, because the tests mark different sets of missions: one, two, or six including the item tutorials. Some also trigger guides afterwards, or trigger all guides but one. A variadic helper called inside the prepare callback keeps each test's setup explicit. I am leaving `Count` local to `MissionScreensTests`, since only that class uses it. The local `Prepare` overloads there, including the one that takes a `false` flag, also stay as they are.

The main edge case is the tests that used to leave `is_locked` alone. After this they also unlock `MissionInfo_01`. The first mission is probably unlocked from the start anyway, so this should be a no-op there, but it is worth confirming against the seed data. For the `StartTests` guide test, switching to `World.Prepare` changes the temp directory naming and relies on `World.Prepare` doing the same context preparation and generator workaround around the callback. I still need to check that it does, so the festival-and-guides scenario starts from the same state as before. The order stays the same: mission done first, then guides triggered.

No new test is needed for the helper itself. The existing suites cover it: the mission screen flows, the start tests checking the festival and upgrade prompt after mission 1, the play test, and the shop test with `item02` stocked and `Guide_03` left untriggered. All of these should still pass unchanged. If any of them start failing, the cause is most likely the added unlock or the difference in preparation, and that is where I would look first.